The exporter compares its export mode against several inconsistent names: ContentsOnly, All, a, b and Xlsx, spread across the partial class and SheetExporter. It is hard to tell which checks refer to the same mode, so a branch can easily test the wrong one. The export mode should be reduced to two clearly named modes, and every check should use them consistently. Existing export behaviour must stay the same: header and corner handling, table-reference rewriting, header/footer text and row/column limits.

In this file, the corner-span and column-header writers set _contentOnly from a comparison with ExportMode2.ContentsOnly. The column header is skipped when the save-compatibility flag is not set, and also when _contentOnly holds, the view-indexer flags (IgnoreViewMapsFlags) are set and some column view index is set. The formula export path rewrites table references into plain ranges through TableUtils.ConvertTableReferences when the mode is ExportMode2.All and the sheet's TableViewManager.p_b is above zero. Elsewhere the same mode is tested as a, b and Xlsx. The b/Xlsx branches pick the large limits (Excel2007ColumnCount, and 1048576 rows by 16384 columns). The a branches rewrite table-relative formulas and pass true into ParseHeaderFooterText. So the code seems to have two real modes under five names.

I am mapping ContentsOnly onto Optimized and All onto Standard, matching b/Xlsx → Optimized and a → Standard in the other files. I could keep the old names as aliases of the same values, but that would hide exactly this kind of mismatch. Renaming every comparison makes each branch say which mode it means. I still need to check the enum definition itself. If ContentsOnly did not share a value with b/Xlsx, or All with a, this mapping changes behaviour rather than just renaming it.

Tests should export in both modes and check the following. In Optimized mode, the column header is suppressed when view indexes are set with the view-indexer flags, and not suppressed otherwise. In Standard mode, table references become ranges only when table views exist. The header/footer flag and the row and column limits should follow the mode as before.